When the client builds its request for needed driver-desk values and program data, each ID goes through a signed 16-bit type before becoming the unsigned 16-bit value the protocol expects. IDs above the signed 16-bit range should convert directly and predictably.

Today, in the loops over _neededFtds and _neededProgs, each entry is cast first to short and then to ushort before it goes into a ZusiRemoteControlAttribute<ushort> with id 1, under nodes 10 and 12. The attribute is unsigned, so the detour through a signed type does nothing useful. In an unchecked context the low 16 bits come out the same either way. In a checked context, though, an ID above the signed 16-bit range would overflow on the short step, even though it fits in a ushort. The double cast also suggests a sign issue that the wire format does not have.

The fix is to cast each value straight to ushort in both loops and leave everything else as it is. I should still check the underlying type of the element types, which are probably enums, to confirm the direct cast compiles and keeps the same values. A test should build the request with an ID above the signed 16-bit range and check that the attribute carries the expected unsigned value.